The multi-server controller does not give its base controller the statistics manager or the total-statistics schema helper. The shared base code therefore cannot clear or reset a run's statistics on its behalf. The controller should supply both from its DI container, the same way other services are obtained there.

Today MultiServerController calls its base with only the configuration. It already resolves collaborators such as IGrpcClientsFactory from the container it receives. The base controller is gaining a protected ClearStatistics(configuration, forceNonLocal) that works from its own _statisticsManager and _totalStatisticsSchema, so the base constructor probably now needs both. I resolve ITotalStatisticsSchemaHelper, spelled fully qualified from the Core.TotalStats namespace, and IStatisticsManager from the container inline in the base call. The full qualification avoids ambiguity, since TotalStatistics now exists in both Core and Core.TotalStats. I also add the ObbeNo.Common.User using that the controller needs.

Resolving in the base call means a missing registration fails at construction time, not partway through a run. Both registrations still need checking, and any other subclass of the base must pass the same two arguments. A test should build the controller from a container with stub registrations and confirm that ClearStatistics reaches the resolved statistics manager.